The BLED112 command wrappers signal a failed unmanaged allocation with the bare literal 0x00010001. The same value is written as a raw number all through the attribute-client, attributes and connection methods, and in sibling classes too, sometimes in decimal as 65537. A reader cannot tell what the number means without tracing it. Keeping the copies in sync is easy to get wrong. I want every out-of-memory path to return the library's named out-of-memory error code. The numeric value callers receive must not change, so existing error handling keeps working.

Most command methods in this class follow one shape. It allocates a response buffer with AllocateResponse(ExpectedSize) and returns 0x00010001 at once if that gives IntPtr.Zero. It then builds the command struct, converts it to an IntPtr and, if that conversion yields IntPtr.Zero, sets Result to 0x00010001 and skips Execute. The attclient and attributes commands use this shape, along with connection_channel_map_get and channel_map_set. Two commands have no response buffer: they convert the command first and return 0x00010001 directly if it is zero, before taking the FExeCs lock. So there are two kinds of site, early returns and Result assignments, and both use the same magic number.

The number is not wrong in itself. The trouble is that it carries no meaning at the call site, and it is copied dozens of times across this file and the related BLED112 files. A sibling file writes it as 65537, and a header comment in that file says "a failed allocation yields 65537". Nothing ties these copies to the library's error table, so a typo in one of them would go unnoticed. The socket helper code has the same literal and is being moved to wclErrors.WCL_E_OUT_OF_MEMORY.

In this class and its BLED112 siblings I will use WCL_E_OUTOFMEMORY unqualified, as the other BLED112 files do. The socket code uses the qualified wclErrors name instead. I still need to check that WCL_E_OUTOFMEMORY resolves from this class, and that it holds exactly 0x00010001, so that no caller sees a different code. An alternative would be a private const in this file. I'd rather not, because it would create one more local copy instead of removing them.

The control flow stays exactly as it is. The early return after a failed AllocateResponse still happens before any command struct exists, so nothing leaks. When the command conversion fails, Result is still assigned and the method still goes on to its shared cleanup; only the value's spelling changes. I will not touch the lock handling, the 2000 wait value, or ConvertError on the device result. The two no-response commands still return before the lock is taken.

The sibling BLED112 files need the same replacement, including the ones that write 65537 in decimal. Their comments that quote 65537 or 0x00010001 need rewording so they name the error instead. The header comment that describes the shared pattern should also say that a failed allocation yields the named code. I'll search the rest of the project for both spellings of the literal, so that no out-of-memory path keeps a bare number.

A test should force AllocateResponse to return IntPtr.Zero for one representative method, such as attclient_read_by_handle. It should check that the method returns WCL_E_OUTOFMEMORY and that this equals 0x00010001, which pins the value for existing callers. A second case should make the command-to-IntPtr conversion fail, to cover the Result-assignment path. It should confirm the same code comes back, that Execute is never called, and that the response buffer is still released.